When every enemy still alive in a wave is killed at about the same moment, the next wave sometimes never appears. The level stalls with no enemies and never reaches its win. The same can happen on any stage with wave gates. The next wave should open whenever the living count has dropped to or below its threshold, not only when it lands on that exact number.

Each wave gate in WelrorixEnemyControl pairs an exact living count with an exact haveBorn. An example is totalLeft == 1 && haveBorn == 2. totalLeft is refreshed only when Time.frameCount % 5 == 0. If two enemies die between refreshes, or in one hit, the count skips from 2 straight to 0. The equality never holds, haveBorn stays at 2, and nothing more spawns. Since the wave sizes must sum to totalEnemy for Win, the level is stuck.

I'll widen each gate so it also fires when haveBorn - totalHaveDeath is below the threshold. The exact haveBorn check stays, so each wave still fires once and the next gate opens only after it. Reading the difference directly probably also avoids depending on when totalLeft was cached. The same edit applies to every gate with this pattern, and the comment near totalLeft needs updating.

The test restarts, stages the first pair, raises hurt times so one hit kills, and hits every live enemy at once. It should still see both later waves spawn. I'll also pin the endless stage: its first two waves should come at levels 16–18 and then 17–19, so gating doesn't break the level step-up.